QR login sessions misbehave when a session is stopped or replaced before the server answers the start request. The late answer still unlocks the server and starts polling for a session nobody wants anymore. Separately, a malformed poll reply can throw while being parsed and break the polling cycle. Late answers for stale sessions should be ignored, and unparseable replies should be handled like an empty result.

Right now `CreateNewSession` generates a session key and calls `WebManager.StartNewSession`. Whenever that callback fires, it sets `isLockServer = false` and starts `CycleRequests`, with no check that the session is still current. If `StopQRSession` (or whatever method stops the coroutine and calls `WebManager.StopQRSession`) runs in between, or a second `CreateNewSession` overwrites the first, the stale callback starts a polling coroutine that no one cancels. I'll keep the current session key in a field, clear it when stopping, and have the callback return early if its captured `session` no longer matches. This is simpler than trying to cancel the web request, and comparing against a captured key covers both the stop case and the replace case.

In the poll handler, `JsonUtility.FromJson` can throw `ArgumentException` on invalid JSON. Today that exception escapes, and the callback that continues the cycle is probably never invoked. I'll catch it and call `callback?.Invoke()`, then return, the same way the existing early return does. Tests should check that a stop before the start reply produces no polling, that a newer session ignores an older session's reply, and that a garbage reply still invokes the callback.